The expense log screen has three problems. If no custom label is set for employee or project, the form fails while it fills the "view by" list. The dialog that changes an expense entry cannot find how long a description may be, so it does not enforce the limit. Saving edits sometimes fails with a concurrency error even when nobody else changed the row. The form should open with sensible default labels, description lengths should be known, and saves should simply write the user's changes. The time card screen has the same label and save problems.

In subInitializeForm, cmbViewBy is filled straight from gs_Employee_CusLabels(0) and gs_Project_CusLabels(0). When either label has never been set it is Nothing, and a ComboBox item collection rejects a null entry, so the form breaks before it finishes loading. The caption line above already guards against a missing label. I will do the same here: fall back to "Employee" and "Project" when the label is Nothing. The "Employee" fallback also matches the existing check that swaps the literal "Employee" for the custom label after the preference is read. frmTimeCard has the identical AddRange line and gets the same fix.

The ECSch table in f_dsExpense is loaded through gf_GetDataTable. The change dialog reads the description's allowed length from this table's column schema. gf_GetDataTable probably fills without schema information, so MaxLength comes back unset and the dialog has nothing to limit against. I could ask the dialog to query the database for the column size, but the dialog already expects the length on the schema, so it is simpler to load the table properly. I will fill it with an OleDbDataAdapter that has MissingSchemaAction.AddWithKey, put it directly into f_dsExpense under the name "ECSch", and dispose the adapter in a Using block. That also adds key information, which does no harm for a lookup table. I should check that nothing else depends on ECSch being at index 0 and not found by name.

For saving, fo_CmdBuilder is built on daELUpdate with the default conflict option. That option puts every searchable original value into the WHERE clause of UPDATE and DELETE. The save loop stamps LastUpdated in UTC, and comparing values like dates or floating-point amounts through OLE DB can fail to match even when no one else touched the row. The update then reports zero rows and raises a concurrency violation. Setting ConflictOption.OverwriteChanges makes the builder match on the key only, which fits how these screens are used: the last save wins. The builder is created only once, so setting the option where it is created is enough. The time card save gets the same setting on daTEUpdate.

Tests should cover the following. The form opens with both labels Nothing and lists "Employee" and "Project". ECSch's description column has a non-default MaxLength after load. Editing and saving an expense row whose LastUpdated or amount was written earlier updates one row without a concurrency exception. Added and deleted rows still save as before.